The effect volume slider in settings does not reach every sound effect. Only a hand-picked set of effect sources follows it, so any sound that is not on that list, including ones created later while the roads, camera and UI are set up, keeps its original volume. Moving the slider should set every non-music sound in the scene to the chosen level. Separately, the running footstep sound keeps playing after the player dies and returns to the main menu. It should stop once the run ends.

Right now the scene setup fills `audioManager.effects` by hand. The list holds the five `ModelControl` sounds, the Coin and trigger-skill sources under Music, and four `AudioPlayer` effects. It is built before `BuildRoads`, `BuildCamera` and `BuildUI` run, so any `AudioSource` those create never gets in. Anyone who adds a sound has to remember this list, and the settings test only checked `Music/Coin`, which hid the gap. Adding the missing entries one by one would only move the problem to the next new sound.

Instead, once everything is built, I'll derive the list from every object the engine holds. Any `AudioSource` that is not already in `musics` (ui music, game music, cheer) counts as an effect. Doing this last means roads, camera and UI sounds are included, and the `coinSound` and `skillSound` locals are no longer needed. `Engine.Objects` probably also covers objects under the hidden prefab holder. That seems fine, since clones should start at the same volume, but it still needs a look. Anything that is really music must stay in `musics`, or it will wrongly follow the effect slider.

The run sound is created with the loop flag set. That looping is probably why it can still be heard on the main menu after death. I'll make it non-looping, though whatever replays it during running may need checking. For tests, the menu test should move the effect slider and then check that every audio source not named for music or cheer has the new volume. The death test should return to the main menu and confirm that no "run (" entry appears in the sounds listing.